When favorites and stories are merged from the server into the local lobby data, the first entry is always dropped. The first favorite character and the first live-event story title from the server never show up locally. A local entry in first position also fails to count as a duplicate. All entries should be merged, so that users see every favorite and story they saved.

In LobbyData, the code reads the server array stored under the "OnAvatarScreenAssetBundleFolderInitializeSuccess" key, and it reads "liveeventstitles" for stories. For each server entry it walks FavoriteCharacters or FavoriteStories to check for a duplicate. All four loops, i, j, k and l, start at index 1. The server loops therefore skip the first element, and the duplicate checks never compare against the first local entry. That second gap means a server item equal to local element 0 is probably not detected as a duplicate and gets added again. Both are plain off-by-one errors, and starting every loop at 0 fixes both together.

I am not changing the duplicate detection or the merge structure, only the loop bounds. For edge cases, an empty server array or empty local list now works correctly with the 0..Count range, and a single-entry array is no longer ignored. A test should merge a server array whose first element is new and check that it is added. It should also supply a server entry equal to local element 0 and check that no duplicate is created, for both characters and stories.